When a timer's callback deletes another timer during the per-frame update, other timers can be skipped, ticked twice, or the wrong one-shot timer can be removed. Timers should each get exactly one tick per frame, and timers deleted mid-update should not fire afterwards.

OnUpdate walks the live `timers` list backwards by index. It subtracts `Time.deltaTime` from each timer and, when one runs out, fires its callback. It then either resets `left` to `intervalSecs` or calls `RemoveAt(i)` on a finished one-shot. Walking backwards only protects against this loop's own removal. If a callback deletes some other timer, the list shifts under the loop. Then `timers[i]` can name a different timer, a timer can be ticked twice or not at all, and `RemoveAt(i)` can drop the wrong entry or even go out of range.

I will walk a snapshot taken with `ToArray` instead. Before ticking each timer I check that it is still in `timers`, and finished one-shots are removed by reference rather than by index. A timer deleted earlier in the walk is then skipped, and nothing else moves out of its turn. Timers added by a callback are not in the snapshot, so they start ticking next frame. `Contains` makes the walk quadratic, which is probably fine for the usual timer counts. If a one-shot deletes itself in its callback, `Remove` just returns false.

Tests should cover these cases:
- A callback that deletes a timer not yet visited, which must then not fire.
- A callback that deletes an already-visited timer, while every remaining timer still ticks exactly once.
- A one-shot finishing alongside another deletion, where the right timer must be removed.